The run director no longer builds against the current shapes of the APIs it calls. The time controller's day setter, the world event system's day synchronisation and the save service's encounter restore now take differently named parameters. The run phase values for daytime and failure have also been renamed. Because the code passes these by the old names, the gameplay assembly fails to compile, and nothing that builds the farm scene around the director can run. The director should compile again and keep its restore, day-start, day-end and settlement behaviour exactly as before.

The restore path sets the restored day on the time controller with a named boolean turned off, then sets the time of day. It applies the run mode and asks the world event system to resynchronise to that day with a named boolean turned on. It configures the day and restores the world. If it is night, it begins the encounter and restores it with a named flag set to true. If it is day but the save still holds live enemies, it restores the encounter with that flag set to false. Elsewhere the director assigns `RunPhase.Daytime` in three places: when restoring the run mode, in `HandleDayStarted`, and after a completed day that is not a victory. Settlement assigns `RunPhase.Failure` for a loss.

The problem is that every one of these call sites names its argument. With named arguments, a parameter rename in the callee breaks compilation, not behaviour, so the assembly stops building. `SetDay` now calls its flag `notify`, `SynchronizeDay` also uses `notify`, `RestoreEncounter` uses `restoreWaveProgress`, and the phase enum now has `Day` and `Failed`. The same sweep shows up in other code, for example `HudFeedbackTone.Danger` becoming `Error`. A new host scene builder that adds a `RunDirector` to a scene also depends on this compiling.

I could drop the argument names and pass bare booleans, which would survive future renames. But the names are the only thing that says what `true` or `false` means at these calls, so I will keep them and use the new names. I will keep the values as they are: `false` for the day setter, `true` for event resynchronisation in both the restore path and endless recovery, and `true` or `false` for the encounter depending on night. One thing still needs a look. The old names described different intents, "accumulate midnight passes" versus "notify", and "force reevaluation" versus "notify". I should read `SetDay` and `SynchronizeDay` to confirm that the new flag with the same value still suppresses midnight side effects on restore and still makes the event system re-evaluate the day. If the meaning changed, the value may need to change too.

Beyond these edits, I should search the rest of the project for leftover uses of `RunPhase.Daytime` and `RunPhase.Failure`, and for the old parameter names. Anything that switches on the phase, such as UI or save code, would break in the same way.

A test should pin down the following. After restoring a daytime save in a normal run, the phase is `Day`; in an endless run it is `Endless`. Restoring at night starts the encounter and keeps the wave progress. A daytime save with live enemies restores them without wave progress. A failed settlement leaves the phase at `Failed`. Restoring the day must not fire the day-change side effects that the `false` flag is meant to suppress.